Replace the hard-coded numeric text IDs in the door lock screens with the named string constants the resource table already provides. The confirm button, and the valid and invalid date labels that show month and day, look up text by bare numbers today. That is hard to read, and a label silently breaks when the string table is renumbered. The app should keep showing the same texts in every language. The only difference is that each lookup should make clear which string it means.

In this door lock page, the confirm button sets TextID to the bare number 10115. The date labels are built by calling Language.StringByID with 15497 for the month suffix and 15498 for the day suffix. That happens in both branches for ValidDateMonth and InValidDateMonth: the "-" placeholder branch when the month is 0, and the real month/day branch otherwise. The numbers carry no meaning at the call site. If the resource IDs ever shift, these lines keep compiling and just show the wrong text.

R.MyInternationalizationString already exposes named members, and neighbouring screens use it for Year. So I'll switch to R.MyInternationalizationString.Confrim, Month and Day. The misspelled "Confrim" is the existing member name, so I use it as is rather than rename it. Adding local constants or a helper here would duplicate the central table, so I don't. The formatting logic stays untouched: the zero-month check, the "-" placeholders and the concatenation order are the same. Only the lookup arguments change.

I still need to confirm that Confrim, Month and Day really map to 10115, 15497 and 15498. If any of them points to a different ID, the labels change silently, which is exactly what this cleanup should avoid. Other door lock and user center screens use the same month/day literals and other raw IDs, so they need the same treatment. A test should check that the valid and invalid date texts produce identical strings before and after, both with a zero month and with a set month/day, and that the confirm button's text is unchanged.